The device tests that go through battle home tap its buttons too early. Battle home ignores taps while it is still loading, so a script that taps battleHistoryButton, battleFacebookButton or any follow-up button right after arriving can do nothing, and the assertions then fail or pass for the wrong reason. The scripts should only tap battle home controls once the screen has finished loading.

Today the Register helper ends with tapping RegistrationFinishPlayButton, which lands on battle home, and every test that builds on it goes straight into the next tap. The battle history test does the same after tapping BattleModeButton, going at once to battleHistoryButton. Battle home's buttons are dead while it loads, so these taps land in a window where they are dropped. Whether a run passes then depends on how fast the screen loads, which makes the tests flaky. The Facebook login test in the other test file has the same pattern and needs the same pause.

I could make the app queue taps or have the script runner wait for some readiness signal, but the scripts already pace themselves with the wait command elsewhere, such as wait 1 after signup and wait 2 before reading history. So the smallest consistent fix is a wait 3 right after arriving on battle home: at the end of Register, so every caller gets it, and after BattleModeButton where a script enters battle home on its own. I will also reword the Register comment to say it returns once battle home has loaded. The existing assertions already pin down the outcome, such as the history subtitle text and BattleHistoryResultActivity, so I need no new checks.